The shop test that covers VIP only proves half the story. It shows the mall refusing VIP when the player lacks ingots, and it shows a recharge granting nothing. But VIP itself is only ever obtained through the VIP alert panel's renew button. A successful VIP purchase from the mall is never exercised. Renewing an already active VIP is not checked either, so nothing confirms that renewal extends the time limit. The test should buy VIP in the mall with ingots the player legitimately holds, then renew it, and verify the cost and the doubled time limit.

Right now the test starts the player at 100 vcoin and tries the mall's VIP purchase. It waits for the "元宝不足，请前往充值" alert and the recharge window, then asserts the balance is still 100 and closes the window. Next it clicks the XuFeiButton on the vipalertpanel. That is what actually grants VIP, leaving 40 vcoin. The test then reopens recharge through the activity menu, checks the 300-ingot pack, and confirms the balance stays at 40. Finally it buys good 10056 down to 20. The mall's VipBuyButton is only ever asserted to be absent after VIP is active. It is never clicked on a success path.

The need is to cover the mall purchase itself and, separately, renewal of an active VIP. To buy in the mall the player needs more vcoin, and recharge in this environment gives none, which the test already asserts. The honest in-game way to get more is a trade. The social tests already drive a full trade with a peer client. So I want to reuse that rather than poke the balance directly, because poking the balance would skip the server round-trip the test is meant to trust.

That means the social test file has to expose its Peer class outside the class, so Peer becomes internal. The trade handshake also needs to be lifted into a shared static helper, TradeWith(game, peer, deal): invite, accept via the transaction icon and confirm window, run the caller's deal, press enterButton, let the peer submit, and wait for the window to close. The social test then wraps its existing item, money and ingot steps in that helper. The helper should invite by the main character's actual name (Global.mInterClient.mMainCharacter.mName) rather than a hard-coded "甲", since the shop test's character name probably differs.

In the shop test I also drop the close-and-reopen detour through mActivityButton. The refusal already lands on the recharge screen, so the 300-ingot checks can run right there. The balance assertion after the recharge attempt becomes 100 instead of 40, because VIP has not been bought yet. Then I close the window and trade with a peer "乙" who adds 40 vcoin, waiting for mPlayerVCoin "40", and expect 140 afterwards.

After that, the test opens the mall with key M and waits for VipBuyButton. It clicks it and confirms, expects the VIP badge [vip_l_me], and expects 80 vcoin. It then checks that VipBuyButton is gone and BuyButton works, with the good costing 20 as before, leaving 60. For renewal I capture VIP.VIPTIMELIMIT, click the XuFeiButton, and wait until the balance is 0 and the limit equals twice the captured value. The test also checks that the alert panel is gone. Waiting on both conditions together avoids a race where the coin update lands before the limit update.

One thing worth a look is that the shop test and the social test now share the trade flow. Any change to the trade UI paths will affect both. The helper's fixed half-second pause before the peer submits is inherited from the old inline code. I also want to make sure the social test still passes after being rewrapped, since its assertions now run inside the deal callback. The test name should be updated to describe the full sequence it now pins down.